The business transaction files under AlneDex.BLTemplate.Entities.TenderingSupport.BusinessTransactions carry long lists of using directives, and most of them are no longer referenced. Many of these point at Generated, Helpers, QueryResultSets and SOA sub-namespaces of the Community and Marketplace contracts. The clutter hides each file's real dependencies and keeps projects coupled to namespaces they don't use. I want only the imports that are actually needed, with no change in behaviour.

This file imports a large set of namespaces. There are the Community contracts' Generated, Helpers, QueryResultSets (including its Events, Generated, Helpers and Tendering children) and SOA sub-namespaces, plus Marketplace Contracts.Generated and Helpers. It also pulls in Marketplace Events.BusinessTransactions, CommonLibrary Entities.QueryResultSets.Generated, EntityBehaviors and Communications.BusinessTransactions. As far as I can tell the body needs none of them. What it probably still uses are the EntitiesBase, Services, Common, Collections, Communications and SOA namespaces from CommonLibrary, Marketplace Events, and the Community Contracts root with its Events and Tendering children. I keep those and drop the rest.

I prefer trimming by hand over adding global usings or a blanket formatter pass. That keeps the change to imports only and leaves the sibling files' long single-line using blocks and aliases (Store, Document, TenderEnums) readable. The same cleanup applies to the other transaction files in this namespace.

The main risk is an extension method or type that is resolved only through one of the removed namespaces. Helpers namespaces are the likeliest place for that, and such a break would show up only at compile time. A removed import could also quietly change which same-named type wins, so I need to check for ambiguities. The test is simply that the solution builds cleanly with no new errors or warnings and that the existing transaction tests still pass unchanged.